The login helper in the Helpers namespace still switches on the old LoginResult.LoginResultCodeType codes: ACCESS_ALLOWED, the access-denied and lock-state family, and TERMINATE through JOB_IN_PROGRESS. The login service now answers with a different set of result codes. The helper has to recognise success, the internal failure the login reports when the authentication-status call fails, and the set of authentication errors it converts from a failed system login. Each must map to the same outcomes as before: return the token, raise "exc_unexpected", or raise the auth-error reason. Callers then keep seeing consistent behaviour.

Today LoginHelper.Login switches on loginResult.ResultCode. ACCESS_ALLOWED assigns loginResult.UserToken to result. Ten codes, from INVALID_USER_TOKEN to ACCESS_DENIED, log "GetAuthenticationStatus is failed" and throw OptionalFunctionException("exc_unexpected"). Five codes, TERMINATE, CAN_NOT_TERMINATE, OBSOLETE, UNCOLLECTED_JOBS and JOB_IN_PROGRESS, log "GetUserToken is failed" and throw with "OPTIONAL_FUNCTION_REASON_AUTH_ERROR". The comment says only the success case yields a token and every other code throws. The problem is that LoginResultCodeType is being reshaped. The account controller elsewhere is already moving to AccountLockoutError and AuthenticationError, so these old names no longer describe what the login returns. This switch has to follow.

I am keeping the switch and its two error branches, and only remapping the codes into them. The success case becomes Success. The "exc_unexpected" branch narrows to InternalError, because the login answers InternalError when get_authentication_status fails. The auth-error branch takes the codes the login converts from a failed login_system: AuthenticationError, PasswordPolicyError, InvalidUserIdError, InvalidPasswordOrUserError, InvalidPasswordError, AccountLockoutError, DeepSleepNowError, DomainNameError, PasswordExpiredError, OutOfLoginSessionError, NotSupportedError, KerberosSkewError, InvalidTokenError and InvalidAuthenticationTypeError. One alternative is to collapse everything non-success into a single throw. That would lose the split between an unexpected failure and an auth error, and callers probably rely on that reason string. I am keeping the log messages and exception arguments unchanged. I am also adding short comments saying where each group comes from, so the next enum change is easier to map.

The edge case is any code that now falls into neither group. I still need to check what follows the switch, such as a default branch, and whether result could reach the return unassigned. The comment's promise that result is always assigned depends on that. I also need to confirm every new member I name exists in the enum. The other consumers of the removed names have to be updated too. The BRAVALIA account controller switches on the same enum and is being changed alongside this, and other callers probably still need a look.

A test should drive Login with each kind of result. Success should return the token. InternalError should throw OptionalFunctionException with "exc_unexpected". Each of the fourteen login_system codes should throw with "OPTIONAL_FUNCTION_REASON_AUTH_ERROR". It should also check what an unlisted code does, so that behaviour is fixed deliberately rather than left to chance.